The Corvette plugin code is full of noise that makes it harder to read and review. Inside the plugin's own partial class, constants and config entries are still written with a `CorvettePlugin.` prefix. `UnityEngine.` prefixes are repeated where the short name already resolves. Some generic arguments and numeric casts add nothing. We want this redundant qualification removed across the plugin so the build, captain's seat, field cannon, Custodes armour and spear code read cleanly. Gameplay, recipes, names and config behaviour must stay exactly the same.

In this file the methods build the Corvette's captain's seat, place the field cannon's eye and define the Custodes armour set and spear. They all live in `namespace Corvette`, and they reach shared values through an explicit `CorvettePlugin.` prefix. Examples are `CorvettePlugin.ThronePrefab`, `CaptainSeatName`, `FieldCannonScale`, the Custodes and Astartes piece names, `CustodesGold`, the `CustodesArmor` and `SwivelHandPellets` config entries, `CustodesPluginReach()` and the nested `ArmorSetSpec` type. `Logger` is already used without a prefix here, so these methods probably sit inside a partial of `CorvettePlugin` itself. If so, every one of those prefixes is redundant. The seat is also created with `UnityEngine.Object.Instantiate<GameObject>(prefab, root)`, where the type argument only repeats what the argument already says.

Nothing is broken. The need is readability: the long prefixed lines, especially the three requirement arrays for the Custodes helmet, chest and legs, hide the parts that matter. Those parts are the Astartes piece at 1 with 0 per level, and the Gold, FlametalNew and Eitr amounts. The same kind of noise appears elsewhere in the project. It shows up as `UnityEngine.Object.DestroyImmediate`, `UnityEngine.Renderer`, `Jotunn.Managers.PrefabManager` and a `(double)` cast on `HatchHours.Value` before multiplying by `3600d`. So I am doing one consistent pass over the plugin, not just this file.

I am only dropping qualifiers and not adding `using static` aliases or local shortcuts. Inside the partial class the names already resolve to the same members, and another layer of aliasing would just move the noise somewhere else. I am keeping `UnityEngine.Object.Instantiate` fully qualified in this file and only dropping the `<GameObject>`. That avoids any question about whether plain `Object` resolves to `System.Object` here, which still needs a look wherever the short form is used. For the Instantiate call, overload resolution with a `GameObject` argument infers the generic overload, so the result is still typed `GameObject`. The non-generic overload returns `Object` and could not be assigned to `go` without a cast, so the compiler would reject it before it could silently win. The armour spec fields, the `NameHash` assignment to `Custodes.SetHash` and the call order of `CreateArmorSet` and `CreateCustodesSpear` keep the same values and order.

The main edge case is shadowing. An unqualified name like `ThronePrefab` or `FieldCannonScale` now binds to whatever is nearest: a local, a parameter, or a member of an enclosing or nested type with the same name. I need to confirm that no method here declares such a local. I also need to confirm that this class really is `CorvettePlugin` and not a separate helper that merely sits in the same namespace. In that second case the short names would not compile, which is at least loud rather than silent. `CustodesPluginReach()` is still read once when the spear is created, and its result still multiplies a cloned attack's range. Nothing about config reload timing changes.

Other files get the same treatment. That includes short `Object` and `Renderer` in the jump pack, mooring and paint code, `PrefabManager` without the Jotunn namespace in the spear burst patch, and the dropped casts in the egg hatch timing. Each of those relies on the right `using` directives being present. The `double` multiply gives the same result with or without the cast, since `3600d` already forces double arithmetic.

Testing should pin behaviour, not text. The project must build cleanly. In game, the Corvette should still get a seat named from `CaptainSeatName` at the given local position, and the cannon eye should still sit at `FieldCannonScale` along the barrel. The Custodes recipes should still show the same ingredients and upgrade amounts. The spear's pellet count should still follow `SwivelHandPellets`. Hatch countdowns should still match `HatchHours` times 3600 seconds.